Opening or refreshing the energy or stamina info panel in the HUD changes the real countdowns. Each time the panel text is built, NextEnergySec or NextStaminaSec drops by one second. A player who keeps looking at the panel gets energy or stamina back sooner. The panel should only show the current time remaining and leave the shared game data as it is.

In the energy branch of the HUD info code, the FMT_TIMER value is built with a prefix decrement on Singleton<cData>.Instance.GameData.NextEnergySec. The stamina branch does the same with NextStaminaSec. The comments there say outright that this changes the shared countdown, not just the text. So every call that fills the short description takes a second off the real timer, and however many times the method runs, it stacks on top of whatever normally ticks these values down. The fix is to pass the field's current value to GenericHelper.getTimerStringValue without the decrement. Rendering then has no side effects.

One alternative is to decrement a local copy so the shown value stays one second lower. I won't do that, because the panel would then disagree with the real timer for no clear reason. A plain read is the honest value. If the text looked right before only because of the decrement, the display may now lag by a second. It is probably worth checking where the timer is really ticked and whether this method is called every second to refresh the text. I'll rewrite the two comments so they say these are reads. A test should open each panel several times in a row and assert that NextEnergySec and NextStaminaSec stay the same, and that the formatted FMT_TIMER string matches the stored value.